The test helper that answers dialogs decides by the wrong thing. A message that has a default button gets that button pressed, which may not be Yes. A text dialog with no default button is quietly closed with Yes. Messages should always be answered Yes. Text or file name dialogs should be typed into and confirmed with their default button. The media manager tests depend on both kinds of answer.

Right now `Typed` looks for the first `TextBox` or drop-down `ComboBox` in the dialog and fills it in if one exists. It then branches on `AcceptButton` alone: if there is one it clicks it, otherwise it sets `DialogResult.Yes`. So whether a message gets Yes depends on whether that message form has an accept button. If its default is OK or No, a confirmation in the new media manager tests would come back as something other than Yes. The other case is also wrong: a text dialog without an accept button gets Yes and the typed text is probably never used as intended.

I'll branch on what kind of dialog it is. If no box is found, it is a message, so I set `DialogResult.Yes` directly. If there is a box, I type the text and press `AcceptButton`. For a text dialog without an accept button, that press fails with an error. This is better than silently guessing, because it exposes a broken dialog. The `Answer` summary needs rewording to match.

Tests should check two things. A message is answered Yes even when it has a default button. Typed paths, such as the import and export file names, are accepted through the default button.